When the client starts the updater, the client is usually still running, so its own files cannot be safely replaced while it is open. The updater should accept the calling client's process id as its argument, end that process, then apply the pending updates and start the new Client.exe as it does today. Running it with no argument must keep working unchanged. The tests should cover this, with a running caller that is really named Client, and should still check that pending files are applied, Users is skipped and the client starts.

Right now there is one test, AppliesPendingUpdateSkipsUsersAndStartsClient. It builds a temp folder with Data and Users trees, drops .slt files and a Client.exe.slt copied from the test assembly, and runs Update.exe under mono with no arguments. It waits for the updater to exit, then polls for client-started.txt, which ClientProgram.Main writes beside itself. It then checks that files outside Users were renamed into place and that Users was left alone. Nothing in it covers a running caller that must be ended first, and that case is the one the updater now has to handle.

The new test needs a process the updater will accept as the caller. The updater probably checks the name of the process behind the id before ending it, so that a reused id cannot make it end some unrelated program. That means the caller has to be named Client. Under Mono, a process is named after its executable, so "mono Client.exe" would show up as mono. To get the right name, I copy the running mono binary from /proc/self/exe into a caller subfolder under the name Client, mark it executable with chmod, and start it with the test assembly as the program. I considered keeping a plain mono launch and having the updater skip the name check. I rejected that because it would weaken exactly the thing worth testing.

The caller must stay alive until the updater ends it. So ClientProgram.Main gets an args parameter. With "wait" as the first argument it sleeps for 60000 ms and returns without writing the marker. Without it, it behaves as before. The same assembly therefore plays both roles: the long-running caller, and the Client.exe the updater starts afterwards. I pause for a second after starting the caller so it is fully up before its id is handed over.

To avoid duplicating the setup, I pull out two helpers. NewFolder creates the temp folder with Client.exe.slt copied from ClientSource. RunUpdate takes the folder and an argument string, runs mono on Update.exe, asserts that it exits within 60000 ms, and returns whether the marker appeared within the 30000 ms poll. The existing test then calls RunUpdate with an empty string and keeps all of its assertions unchanged. The new test, EndsTheCallerGivenByItsProcessId, passes caller.Id and asserts two things: the client was started, and caller.WaitForExit(5000) succeeds.

Some edge cases are up to the updater side, which still needs a look. One is an id whose process has already exited. Another is an id that belongs to a process not named Client. A third is a non-numeric argument. In each case the update should probably go ahead without ending anything and without crashing. The empty-argument path is already pinned by the first test. Whether the updater waits for the caller to be gone before replacing files also needs checking, because otherwise a still-locked file could make the update fail.

The new test pins down that the process with the given id and name Client is actually terminated. A sleeping caller would otherwise run for 60000 ms, far beyond the 5000 ms allowed. It also pins down that the update and the client start still happen afterwards. Cleanup deletes the whole folder, including the caller copy. If the assertion fails, the caller may linger until its sleep ends. That is acceptable for a test.